Several server systems use local names that misdescribe their contents. In the character movement anti-check, the sphere-cast result is called a "position" but holds full hit information. Names should say what variables hold, so the movement and collision code is easier to follow, with no change in behaviour.

In ASCharacterMove, when there is no spectator and PhysicsUseAdditionalAntiChecks is on, the code sphere-casts from the character's position along AccumulatedMovement against CharacterCollidesWithHard. On a hit it cuts the movement back to the hit point. The struct filled by the cast is a FarseerHelper.RayCastHitInfo, but the local is named hitPosition. The code then reads hitPosition.Position, which reads as if a position had its own position. I'll rename it to hitInfo. This is a pure rename: the cast arguments, the ref passing and the truncation stay the same.

The same cleanup touches other systems. There, asAccount becomes account, fs becomes footsteps, the mob spawn parameter becomes spawn, and the misspelled PatchPathfndingPatchGridForEntity is fixed. A duplicate dimension local is also dropped in favour of the existing one. The hitInfo name is scoped to this block, so nothing else needs updating. No new test is needed, but the existing movement tests should still pass, especially the one where batched movement into a wall is cut at the collision point.